The scripted command layer lets runs do things a real player never could, so tests pass for the wrong reasons. A click reaches a button's handler even when the button's object is hidden or the Button is not interactable. A contact command makes the ball hit an object while the ball is still at rest, before it has been launched. An opponent can be told to join or leave while we are in no room at all. Each of these should be refused with a printed message instead. The object dump should also report rotation, not only position and scale.

Today Click finds the script and the public method, then builds the argument array inside the Select over the method's parameters. Each parameter calls Object(argument), or throws "needs an object" when no argument is given, and passes either the GameObject or its Button. Nothing checks whether that object is active in the hierarchy or whether its Button is interactable, so a script can "press" something the player cannot see or touch. Contact already refuses an inactive object or a missing or disabled Collider2D. It only checks that an active ball exists, though, so a ball that is not yet flying still registers a hit. Photon passes join and leave straight through whatever PhotonNetwork.room is.

For Click, I resolve the object once, before building the values. If the argument is non-null, I look it up. If it is inactive, or has a Button whose interactable is false, I print "no click: …" and return without calling Engine.Call. I test `GetComponent<Button>()?.interactable == false` rather than requiring a Button, because some targets are plain GameObjects and should still be clickable when active. After the guard, the values come from the already resolved obj. I keep the "needs an object" error, now raised when the method takes parameters and no object was given. One side effect: a bad name now throws "unknown object" even for a method with no parameters, because the lookup no longer depends on the parameter list. I think that is fine, since a wrong name in a script is a mistake either way.

For Contact, I add `!ball.GetComponent<Rigidbody2D>().simulated` to the no-contact condition, reusing the existing message. This assumes both Ball and BallMulti carry a Rigidbody2D, which I should confirm. Otherwise it becomes a null reference rather than a clean "no contact". I use the simulated flag rather than a velocity threshold because a resting ball is probably marked by turning simulation off, and a velocity check would misfire at the top of an arc.

For Photon, join and leave with a null room print that no opponent can act because we are in no room, and return. "wait" stays unguarded, since it queues a player before any room exists. Show gains the transform's eulerAngles between position and scale. I keep them as a full Vector3 because a 2D object's rotation lives mostly in z.

Tests should pin each refusal. Clicking through an inactive object or a non-interactable Button must leave the handler uncalled and print the message. Contact before launch must say no contact, and the same contact after Game.Shoot must land. Photon join with no room must not add an opponent. A Show line should include the rotation.